Lesson times in the schedule cells read ambiguously: a class at 14:30 shows as "02:30" with no AM/PM marker, so it looks the same as a morning slot. The start–finish times should show unambiguously so users can tell morning from afternoon lessons.

When a row has both StartTime and FinishTime, the cell text gets a time range. It is built by converting each value with Convert.ToDateTime and formatting with "hh:mm". "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times lose their meaning. The existing comment already says this. A 13:00–14:30 lesson renders as "01:00-02:30".

I could append " tt" to keep a 12-hour clock, but that adds width to an already tight three- or four-line cell. The AM/PM strings also depend on culture. Switching both calls to "HH:mm" gives a 24-hour, zero-padded hour in the same five characters, so the layout stays as it is. The comment becomes obsolete and goes away. Midnight becomes "00:00" rather than "12:00", which is fine. A test should build a row with afternoon start and finish times and assert the schedule text ends with something like "13:00-14:30". A morning case should show it unchanged apart from the padding, which stays the same.